Migrating old intake records into the new data file has two problems. Every copied record is stamped with the migration time instead of the time it was originally logged. And if the existing intake file is corrupt, migration silently overwrites it with only the copied records and still reports success. Migrated records should keep their original timestamps. A corrupt file should make migration report failure and stay untouched, so no data is lost.

Today `AddWaterIntakeAsync` builds a fresh `WaterIntake(amount, note)`, so every record gets the current time. The migration passes only amount and note, so each migrated entry lands on the day the migration runs. Worse, the add first calls `LoadWaterIntakeDataAsync`, and that method catches every exception and returns an empty list. On a corrupt file the add then saves a list holding just the new record, which overwrites everything. The migration's catch block then logs and swallows the error, so `MigrateAllDataAsync` still reports success.

I'll give the add an optional nullable timestamp and pass it through the enhanced service. The migration forwards `intake.Timestamp`. For the corrupt file, I don't want to change what readers get, since an empty list is still a reasonable result for display. So the loader gets an opt-in flag to rethrow, and only the add sets it. The migration's catch must also rethrow, or the failure never reaches the caller. The cache reload in the enhanced service still calls the loader without the flag, so it keeps the empty-list behaviour. Tests should pin two things. A record from ten days ago keeps that date after migration. Migration onto a "{corrupt" file returns false and leaves the file's contents exactly as they were.